During a battle, and on its war-over result panel, the main screen's corner groups (player name, level and experience; builder queue and shield timer; resource counts; finished-task marks) should be hidden as they are in the real game. The test scene does not reproduce this yet, so the battle test cannot check it. The test should confirm that the player name is gone once the battle starts and that the builder-queue text is absent from the result screen.

Today the test scene puts the main screen's labels, marks and rollers straight on MainUIPanel. The code probably hides battle UI through the corner anchors, such as MainTopLeft, and not through the panel as a whole. So in the test scene the name, builder queue and honour probably stay visible during a battle. The scene setup will now build real corner groups under MainUIPanel: the player's labels and the honour text on MainTopLeft, the builders' and the shield's on the top centre, the resources on the top right with the cash on its bar, and the task marks on the bottom right. That way the code's own hiding reaches them. MainTopLeft also has to stop being a separate scene entry listing PlayerLevel, since it now lives under the main panel.

In the win test I add two checks. First, once the spell is cast on the castle and the magic count shows x0, the screen no longer contains "PlayerName: ". Second, the war-over screen does not contain "BuildQueueText: ". Checking one label from two different corners shows that the battle and its result together hide more than one group. The test summary also needs a note saying the battle and result hide the corners. Other tests that read these labels, such as the login and experience checks, still need a look to confirm they pass after the labels move.